The service loader's exception types can't be constructed today. ServiceNotFoundException, ServiceFileNotFoundException, InvalidServiceJsonException, InvalidTypeMappingException and InvalidActionException declare get-only properties, but nothing sets them, so loader failures can't be reported with their details. Each of these exceptions should be creatable with the service id, resource path, file, type, field or parameter involved. Each should carry a readable message naming those values, and invalid JSON should keep the underlying parse error. Callers and tests need to see exactly what failed and where.

Right now these sealed ServiceLoaderException subclasses have only get-only auto-properties such as ServiceId, ResourcePath, FileName, TypeName, FieldName, ParamName and ConflictingFields, and no constructors that assign them. The loader can't throw them with useful state, so an unknown service or a bad mapping can't be reported by name. The same gap exists in the response mapper, request builder, auth and executor exceptions. I'm filling those in alongside, so the whole family gets the same pattern.

I'll give each class a single constructor that takes exactly the values its properties expose, assigns them, and passes a formatted message to the base. That keeps the properties immutable and puts the identifying values into Message, which a log or the new tests can check. I'd rather not use settable properties or object initializers, because they would let the exceptions go out half-filled. InvalidServiceJsonException also takes the inner exception and hands it to the base, so the deserializer's error is kept and its message appears in ours. I'm assuming ServiceLoaderException has (string) and (string, Exception) constructors; that still needs a look. InvalidActionException joins ConflictingFields with commas so every conflicting source shows up, not just the first.

The tests should pin down several things. An unknown id passed to LoadService throws ServiceNotFoundException with that ServiceId and a Message that contains the id. ValidateTypeMapping reports FileName, TypeName and FieldName for a complex field with no value source, and also rejects a firstOf entry that is unmapped. ValidateActionDefinition reports the parameter name and lists transform, values and default in that order when they are combined with a template. I'll also fix the RequestBuilder call that used a tokenEncoding argument name so it uses encoding.